The static field on Connect that holds the first two characters of Outlook's version string is named `version_2`. The name says nothing about what the field holds, and anyone reading the Outlook version checks has to look up its doc comment to learn that it is the major version text. That text is "12", "15" or "9.", for example. I want the field to have a name that states its meaning, used the same way everywhere the add-in reads it. Outlook version detection, ribbon detection and button or helper selection must behave exactly as they do now.

Today the Connect startup code stores `app.Version.Substring(0, 2)` in the public static `version_2`, next to the full string in `oVersionFull`. Several places read it. `initOLVersion` maps it to an `OLVersion`: it tests only the first character for '9', then matches "10", "11", "12", "14" and "15". `HasRibbon` returns `12 <= int.Parse(...)`, and its catch handles the "9." case. Outside Connect, the button picture code compares it against "12", "14" and "15". The inspector code compares it against "10" and "11" to pick the 2002 or 2003 helper. The only problem is the name. The "_2" reads like a second version of something, not like "the major part", so I am renaming the field to `versionMajor`.

I am keeping this to a pure rename. I could turn it into an int or a property that parses the version, but that would change behaviour. "9." does not parse, and `HasRibbon` currently depends on the exception to return false. The string comparisons in the other classes would also need rewriting. The stored value stays exactly two characters, so "9." is still what Outlook 2000 produces, and the doc comment already explains that. The name "major" slightly oversells that case, which I can live with. The field is public, so every external reader has to change in the same step: the picture/mask branch and the 2002/2003 helper selection. I will also search the whole project, including anything that might reach the field through reflection or be built separately, so no reference to `version_2` is left behind.

The build is the main check, because any direct reference I miss in this project will fail to compile. A test should confirm that the behaviour is unchanged. Version strings such as "9.0...", "11.0...", "14.0..." and "15.0..." should still give OL2000, OL2003, OL2010 and OL2013. `HasRibbon` should still be true for "14" and false for "9.".